In PassiveSkillsPanel, the loop that builds passive skill cells stores each cell's RectTransform in a local called `component`. The name says nothing about what it holds, which makes the positioning code harder to read. Give it a descriptive name without changing any behavior.

For each passive skill, the loop instantiates a ButtonPassiveSkillCell from cellPrefab under the panel's transform and activates it. It then gets the cell's RectTransform into a local named `component` and calls SetPassiveSkill. If that RectTransform exists, it sets anchoredPosition to the computed x and y, and finally adds the cell to `cells`. The generic name hides that this is the cell's layout rect, so anyone reading the placement code has to trace back to the GetComponent call. I'll rename it to `cellRect`, which matches the `buttonPassiveSkillCell` naming and says what the variable is for.

This is a rename only. The GetComponent call, the null-check via the bool cast, the ordering around SetPassiveSkill, and the anchoredPosition assignment all stay as they are. The variable is local to the loop body, so nothing outside this method needs to change. I'll check that no other local in the method is already called `cellRect`. Behavior is unchanged, so no new test is needed. Existing checks that cells appear at their expected positions should still pass.